Several names in the database layer are misleading or misspelled. The string arrays built from splitting device config and global settings on ';' are called `oss`, which says nothing. `UpdateUserByVisitPurpose` takes a `visitId` even though its doc comment and the SQL column refer to a visit type id. `InsertToDeviceLogs` has a `fullMsf` typo in both its signature and its doc. The `SignInOutUtil` constructor calls its sign-in/sign-out repository argument `signOutRepository`. I want these names to say what they hold, with no change in behaviour.

Today the code works, but the names get in the way of reading it. In the two config-parsing loops, one over `deviceModel.config_settings` and one over `globalSettings`, the result of `Split(';')` is stored in `oss` and then iterated. `UpdateUserByVisitPurpose(int userId, int visitId)` writes its second argument into `visit_type_id`, and its doc comment already documents a `visitTypeId`. So the signature disagrees with its own documentation, and a caller could reasonably pass a visit's primary key instead of a visit type's. `InsertToDeviceLogs` spells its parameter `fullMsf` everywhere, including the doc comment. In `SignInOutUtil`, the field is `SignInSignOutRepository` but the constructor argument is `signOutRepository`, which suggests it only handles sign-out.

The fix is plain renaming: `configEntries` for the split arrays, `visitTypeId`, `fullMsg` and `signInSignOutRepository`. I'm not restructuring anything. The config loops, the update query and the log insert keep their logic. For `visitId` I considered only fixing the doc comment, but the column is `visit_type_id` and the doc already says visit type, so the parameter name is what's wrong.

Local variable renames are free. Parameter renames are not quite free in C#, because callers using named arguments such as `visitId:`, `fullMsf:` or `signOutRepository:` would stop compiling. I need to search for any such call sites and update them. Positional callers are unaffected because the parameter order and types stay the same. Anything that resolves constructor parameters by name, such as a DI container configured with named parameters, probably deserves a quick check too.

While in `InsertToDeviceLogs` I notice that the guard checks `Length > 128` but truncates with `Substring(0, 127)`. That leaves the logic untouched here, but the mismatch with the documented limit deserves a separate look rather than being folded into a rename.

For tests, the goal is to pin down that behaviour is unchanged. `InsertToDeviceLogs` with a null full message should still store an empty string. `UpdateUserByVisitPurpose` should still set `visit_type_id` for the given user and return true when a row is affected. Apart from that, a clean build plus the existing suites is the main check that no named-argument caller was missed.